The report layer refers to class levels, curriculum years, student archive types and slip sort orders under a patchwork of enum names, such as SinifSeviyeleri.BesinciSinif, DersYillari.DersYili1415, OgrenciArsivTurleri.Aktif and NotFisiSiralamaTurleri.OgrenciNumarasi. Other report classes use different names again for the same levels. The report code should use the single consolidated set of names from the shared entities, so that it builds against them and reads consistently. Which _13 or _48 layout and which curriculum folder each grade slip and teacher chart picks must not change.

The report factory does two jobs. It chooses a layout class, first by curriculum year and then by form type. Inside the newest and middle curricula it splits on whether reportOptions.SinifSeviyesi is below SinifSeviyeleri.BesinciSinif, and the oldest curriculum splits at DorduncuSinif. The name helper appends "13" or "48" using the same BesinciSinif threshold for every year. The year checks are a chain: DersYili >= DersYili1415, else >= DersYili0708, else <= DersYili0607. BilesikDers always receives OgrenciArsivTurleri.Aktif, and the data fetch asks both the chart path and OgrenciNotlariDAL.find for NotFisiSiralamaTurleri.OgrenciNumarasi ordering.

The problem is naming, not behaviour. Each report file uses its own spelling for the same eight levels: DDS2 to DDS9, Seviye2 to Seviye5 with FirstOrFifthSeviye and the rest, BirIkinciSinif and SBirIkinciSinif, Ilkokul1 and Ortaokul5. This factory adds yet another type, SinifSeviyeleri. The consolidated Seviyeler offers Ilkokul_1 to Ilkokul_4 and Ortaokul_1 to Ortaokul_4, and the years become EgitimYillari.Yil_2014_2015 and similar. So BesinciSinif becomes Seviyeler.Ortaokul_1, DorduncuSinif becomes Seviyeler.Ilkokul_4, Aktif becomes Normal, and OgrenciNumarasi becomes Numarasi. I add a trailing note with the former name on each replaced reference so a reviewer can check the mapping at a glance.

I could instead keep the old names as aliases on the enums, or compare against integer literals. Aliases would keep the four spellings alive and make the switch statements in the other report files ambiguous about which name to use. Integers would hide what the thresholds mean. A straight rename to one vocabulary is clearer.

The main risk is ordering, because every split uses < on the level and >= or <= on the year. This mapping is only correct if Seviyeler orders Ilkokul_1 to Ilkokul_4 ahead of Ortaokul_1, with Ortaokul_1 in the position BesinciSinif held. The year enum also needs Yil_2006_2007 and Yil_2007_2008 to be adjacent so the else-if chain still covers every year. I still need to check the underlying values in the entities assembly rather than assume them. The same applies to Normal: it must carry the value that meant the active archive. The comment says BilesikDers deliberately passes the active archive rather than reportOptions.OgrenciArsivTuru, and that intent has to survive. The existing comments still mention BesinciSinif, DorduncuSinif and the old year names. They describe the same thresholds, so I keep them. In the 07-08 branch the visual-arts cases build the _13 class on both sides of the split. That is outside this rename and needs its own look.

The sibling report files need the same treatment. Their seviyeID switches move to Ilkokul_n and Ortaokul_n and keep printing "1." to "4.". Sonuclar.Basarili becomes Gecti in the pass-grade check, OgretmenTurleri.BolumBaskani becomes MudurYardimcisi for the assistant-principal field, and Donemler.Birinci becomes Donem1. Any other remaining references to the old enum names across the report project also need updating before it builds.

Tests should cover the boundaries. For each curriculum branch, a level one below Ortaokul_1 should get the _13 class and Ortaokul_1 itself the _48 class. In the oldest branch the same check applies around Ilkokul_4. Years exactly at Yil_2014_2015, Yil_2007_2008 and Yil_2006_2007 should land in the expected branch. The name helper should return "13" or "48" on either side of Ortaokul_1. BilesikDers should receive Normal, and both fetch paths should request Numarasi ordering.